Before a document is signed, the HTML produced from its stylesheet transform is checked for disallowed content, but today that check only rejects applet, object, script, iframe and link tags. Embed tags, inline event handler attributes (onclick and the like) and javascript: URLs still get through. These should be rejected with a clear error message too, so that signers only see static markup.

Right now checkForValidHtml builds a fresh HtmlParser over transformedData for each disallowed tag name. It calls ParseNext with that name, and on the first hit it sets a numbered errMsg and returns false. Embed fits this pattern exactly, so it gets its own parser pass and the next message number, 6. Event handlers and javascript: URLs are attributes rather than tag names, so the by-name ParseNext loop does not fit them. I probably can't rely on HtmlParser to walk attributes, and that still needs a look. Instead I'll run two case-insensitive regular expressions over the raw string. One looks for a tag opening followed, before any closing '>', by whitespace, "on", letters, optional whitespace and '='. The other looks for an '=' followed by an optional quote, optional whitespace and "javascript" with optional whitespace before ':'. Both share message 7.

There are limits. Any attribute starting with "on", such as "one=", will be rejected. A '>' inside a quoted value ends the match early. Entity-encoded schemes are not caught.

The XmlMain copy of checkForValidHtml needs the same checks and message numbers, plus the System.Text.RegularExpressions import in both files. Tests should cover each new rejection, mixed casing like ONCLICK and JavaScript:, and plain HTML that still passes.